The CT0006MVCBindingScatteredV1 code template no longer fits cleanly with the current Core1 and Quarenia libraries. It pulls in a long list of namespaces it does not use, and it builds its FillStateHelper with named arguments whose names may no longer match the constructor. The template should build against today's API, keep exactly the same fill behaviour, and import only what it needs.

Both constructors of CT0006MVCBindingScatteredV1 create the FillStateHelper the same way. They pass setGuaranteedFill: false, applyOnStart: true and autoActualize: false by name, then FillState, null and CleanState by position. The file also imports AudioManagement, StateManagement, YuzuSerialization, Flowset, InGame, Authorization, Resources, Screens and Tutorial, and nothing in the class appears to use them. The sibling templates and the analytics trackers have the same pattern, and their enum members and event arguments are being renamed too. That suggests the library surface has moved, so named parameters and stale imports are the brittle part here.

I'll pass the three booleans by position and keep the order false, true, false, so the helper still applies on start, with no guaranteed fill and no auto-actualize. This avoids depending on parameter names at all. I won't hunt for the new names: the callbacks are already positional, so this stays consistent. I'll drop the unused usings, but I still need to check that nothing in the rest of the class relies on one of them. A test should pin down that the template compiles, and that FillState and CleanState still run on start and on cleanup exactly as before.